The helper code refers to enum members that do not exist, so it does not build: the napping reactions and the idle reason for a cat with no job. I want both mapped to existing values so the project builds again, with napping still shown as sleep.

When a cat reacts with "nap-on-job" or "sulk", the reaction code sets its activity to Activity.Nap, and everything else, including "sulk-away", gets Idle. The Activity enum has Sleep but no Nap. I could add Nap to the enum. But its doc comment warns that changing the members shifts stored meanings, and Activity is not serialized by name, so existing saves could be read wrongly. Sleep already means what the reaction intends, so I use it. The reaction names and the Idle fallback stay as they are.

For the idle reason, I am treating HelperIdleReason.NoJob as unavailable, so a cat with no job gets NoWork, the same as a cat with a job and nothing to do. That makes the conditional redundant, and I should collapse it to a plain NoWork. It also means jobless and workless cats can no longer be told apart, so anything that reads IdleReason needs a look.

The other files make the same kind of fix: Care, Herd and the old HelperPhase range ends are replaced. The RanchCarryBird and RanchCarryPig names in Restore also need checking against the enum.

Tests should check three things. "nap-on-job" and "sulk" set Activity.Sleep. "sulk-away" leaves the cat Idle. A jobless cat with nothing to do reports NoWork.